Spawning a character with a UI prefab and an AI input type currently throws an invalid cast exception, so the spawn fails partway through. AI characters should be able to use a UI prefab without crashing, with simply no player input linked to that UI.

In CharacterSpawner, when uiPrefab is set, the code sets PlayerUIManager.playerUIManager, initializes characterUI with the character, and then assigns inputplayer with a hard cast, (InputPlayer)i. When inputType selects InputAI, that cast throws. The remaining steps never run: enabling CameraController.cam and setting uiManager. The comment above the block even admits this. A cast with "as" gives null for a non-player input, so the AI case finishes the setup and inputplayer stays unlinked.

I prefer this to wrapping the assignment in a type check. The outcome is the same and the change stays to one expression. I'll update the comment so it no longer says the cast throws. Whatever reads playerUIManager.inputplayer now has to handle null, and those call sites probably still need a look. A test should spawn with InputAI and a UI prefab, confirm no exception and a null inputplayer, and confirm the player path still links its InputPlayer.